The car's anger particle effect starts emitting as soon as the scene loads, and it never keeps going while the car is angry. It should stay silent until the car's behaviour triggers it, then emit continuously until it is stopped. That way the anger feedback matches gameplay.

The scene builder creates a "CarAnger" child under the car, adds a ParticleSystem with default settings, and passes it to CarNavMesh as "_angerParticle". With the defaults, the system probably plays on awake, so the anger effect appears at load. Whether the defaults loop is also unclear, so an effect triggered by anger could stop partway through. Apart from its clip, the horn AudioSource is also left with defaults. I am not touching that here, though it may deserve a look.

I set playOnAwake to false and loop to true on the system right where it is built. The builder already configures things inline, like the horn clip, so this fits the pattern and needs no prefab or asset. The loop property may be marked obsolete in newer Unity versions in favour of main.loop. If the compiler warns, I can switch. I still need to check that CarNavMesh actually calls Play and Stop on _angerParticle. A test should build the scene and assert that the anger particle is not playing at start, and that its loop flag is set.